The upload and ready pages use unclear names for a couple of internal pieces. The dictionary that maps each accepted image size to its preview Image control is called ImageSupper, which says nothing about what it holds. The name-value list passed to UploadFilesToRemoteUrl is called nvc, and its loop variable is called key even though each item is a whole name/value pair. Rename these so a reader can tell what each one is, and keep the naming the same across both pages. Nothing the user sees should change: the same previews, the same form fields and the same upload.

Both UploadPage and ReadyPage keep a Dictionary<Size, Image> that maps each supported pixel size to one of the preview Image controls, img1 through img7. Both 2560x1600 and 2880x1800 point at img4, so eight sizes fill seven previews. The field is called ImageSupper, and I can't tell what that name is meant to convey. It is really a table of preview slots, so I'll call it ImageSlots. In UploadFilesToRemoteUrl, the parameter nvc is a List<string[]> where element 0 is the form field name and element 1 is its value. The loop over it names each pair key and then indexes key[0] and key[1], which reads as if the key were an array. I'll rename the parameter to fields and the loop variable to field.

These are plain renames and no behavior changes. The field is private to each partial class. I would only touch other places if the XAML or something else used the name, and both classes declare it themselves. That leaves every use inside these two files: the initialization, the ContainsKey filter in the background worker, the Source assignment in RunWorkerCompleted, and in ReadyPage also ClearAll and the per-image remove handler that walks Keys comparing against the clicked Image. I'll rename the field in both classes at the same time so the two pages don't drift apart. I won't merge them into a shared helper. That would be a real refactor, and the two pages already differ: ReadyPage tracks file names and handles clearing.

The parameter rename in UploadFilesToRemoteUrl is positional, so callers don't change. I'll still search for any named-argument use of nvc, because that would break. The multipart format string, the boundary and the UTF-8 encoding stay exactly as they are, so the bytes sent should be identical. The shared img4 slot depends on reference equality in the remove handler, and renaming doesn't affect that: removing via img4 still drops both sizes.

No test needs to change because behavior doesn't. If anything pins this down, a check should confirm three things. First, the eight sizes still map to the same seven controls. Second, removing img4 still removes both of its sizes from Images. Third, the multipart body for a given set of fields is byte-for-byte what it was before.